The storage code carries a special exception for the "UseDevelopmentStorage" shorthand when deciding whether to append the public cloud endpoint suffix, and the tests lean on that shorthand and on a fixed emulator blob address. I want one rule for every connection string, and tests that follow whatever emulator connection string they are given instead of a hard-coded location.

Right now both AzureStorageService paths and the common services helper append EndpointSuffix=core.windows.net unless the string already contains "endpointsuffix" or contains "UseDevelopmentStorage". That second check exists only for local runs. Once I drop it, the shorthand would get the suffix appended, which probably breaks it, so every local caller has to pass an explicit connection string with BlobEndpoint, QueueEndpoint and TableEndpoint. The function host's in-memory configuration switches to the explicit devstoreaccount1 string. The client fixture stops overriding AzureWebJobsStorage and builds its QueueClient from the host's configuration, so there is one source of truth.

In StorageTests, the initialization test and the drop-tables test call Create() with no argument, which probably falls back to a default connection string that could still be the shorthand. I pass Emulator explicitly. The upload test asserts a literal emulator blob URL. I derive the expected prefix from a BlobContainerClient built on Emulator for "downloads", so the test pins the shape of the returned URL, container Uri plus file name, without assuming a host or port. Other callers of Create() and other shorthand users still need a look.